In the LimitedList utility, the local variables in clone() and toArray() have unclear names (lsp, objckt) that make these small methods harder to read than they should be. Give them descriptive names without changing any behaviour, as part of a wider readability cleanup in com.sap.mw.jco.util.

In clone(), LimitedList calls base.clone(), casts the result, and replaces its m_list with a shallow Clone() of the backing array so the copy does not share storage with the original. The local holding it is called lsp, which says nothing about its role. toArray() allocates an array of size(), fills it from get(i) and returns it, but the array is called objckt. Neither name helps the reader, and the neighbouring util classes are being cleaned of names like num and text2 at the same time. I'll rename them to copy and objects, which describe what each holds.

This is a rename only. The catch of CloneNotSupportedException, the array clone, the loop bound objects.Length and the return values all stay as they are. No other code should refer to these locals, so nothing else has to change. Existing tests should still pass. It is worth checking that a clone's m_list is a different array from the original's, and that toArray returns the elements in get order.